If recordings are deleted while a words sync is still waiting on the server, the reset that the deletion asks for can be lost. The sync finishes by writing back the reset state it captured at its start. The words already sent then never get reset on the server. A deletion during a sync should still cause a reset on a later sync.

Right now Deleted bumps s.WordsMarkGen and sets s.WordsResetDue with no lock around either step. Sync reads reset, rev and the sent map under lock(s), then talks to the server. At the end it writes s.WordsResetDue = reset back under the lock. So if Deleted runs while the request is in flight, its flag is overwritten with the old value, which is usually false. The reset is lost, most easily when the server hangs up and nothing gets answered. I could have Sync skip writing WordsResetDue altogether. But Sync does have to clear the flag once it has sent a reset, so it must still write the flag.

My plan is for Sync to record WordsMarkGen when it takes its snapshot. At the end it keeps the current flag if the generation has moved since then: reset || (WordsResetDue && WordsMarkGen != gen). Deleted changes the generation and the flag together under the same lock. That way Sync cannot see one of those changes without the other. The generation is the signal, so a reset this sync handled itself is still cleared when nothing happened in between. The test holds a TCP listener that accepts the connection and then closes it. It calls Deleted while the sync is still waiting. After the sync finishes it asserts that WordsResetDue is still true.